The generated Android binding classes, such as EnumDataFrequency and the AMap wrappers, each carry their own static peer-member registration and overrides of JniPeerMembers, ThresholdClass and ThresholdType. That boilerplate is duplicated across many files. It should be gone from these classes, with the bindings still building and still behaving the same.

Today every binding class declares a static _members, built as an XAPeerMembers from its Java class path and its managed type. It then overrides JniPeerMembers to return _members, ThresholdClass to return the JNI type's handle, and ThresholdType to return the managed peer type. The same block repeats in EnumDataFrequency, AMap, Marker, LatLng and many others. I mean to take the block out of each class and keep the Register attribute and the (IntPtr, JniHandleOwnership) constructor as they are.

The risk is any remaining member in these classes that still reads _members, for example a method or field accessor that calls through _members.InstanceMethods. If one exists, removing the field breaks the build, so I still need to check every affected file, including the files I haven't opened yet. Without the overrides, the base members of Java.Lang.Object and Java.Lang.Enum apply. I'll probably want a build, plus a check that marshaling a Java instance back to these managed types still resolves to the right wrapper type.